The Railsword's charged dash now lasts only while the player holds Jump or Slide, which is awkward. The dash should run on its own, and pressing Jump, Slide or Dodge should end it. Also, light swings that come after a dash still hit as if they were part of the dash. Ordinary swings should behave as ordinary hits, so repeated light swings can damage the same enemy again.

In the charging branch of case 0, the dash ends when neither Jump nor Slide is pressed, or when Dodge is pressed. So the player has to hold a movement key for the whole dash, and letting go stops it. I am flipping that check: the dash carries on by itself, and EndCharge runs once Jump, Slide or Dodge is pressed. Separately, the hit path calls SwingSuccess with a hard-coded true as its last argument. I read that flag as a dash or pierce mode, and it probably makes the game treat an enemy already hit as used up. That would be why later light swings do nothing to an enemy the dash already sliced. Passing charging instead keeps that behaviour for the dash and makes normal swings regular hits. I still need to check what SwingSuccess does with the flag.

The tests need updating. The dash test should step frames with no input held. It should then check that antiHp is 25 and the speed is still above 70, and that pressing Slide brings the speed down to 70. The enemy test should also step rather than hold Jump. It should check that the dash leaves the enemy at 8 health with "slice", that two light swings then bring it to 4, and that a swing at a dead enemy leaves it at 4.